In the balance sheet export code in the general ledger module, the local variable holding the matched liability item is misspelled as "liabilitieitem". That makes the block harder to read and search, and it does not match the naming used nearby. Rename it to a correctly spelled camelCase name. Export output must stay exactly the same.

Inside the loop over account ids, when `glAcctsData?.GetGlAcctsFromId` returns an account, the code takes the first entry in `liabilityItems` whose `GlAcctId` matches. It writes that entry's `DisplayAccount`, `Name` and `Amount` into columns B, C and D of `balanceSheet`, sets the font size for B through F, marks the entry `IsUsed`, and increments `rownum`. The only problem is the local's name, `liabilitieitem`, which is misspelled and not camelCased. It sits right beside the properly named collection `liabilityItems`.

I'll rename it to `liabilityItem` everywhere it is used: the declaration, the null check, the three cell writes and the `IsUsed` assignment. The variable is scoped to this `if` block, so nothing outside it can refer to it and no other file needs to change. Behavior is identical. A build plus an existing export comparison, if one exists, is enough to confirm the liability rows come out unchanged. It may also be worth checking whether sibling asset or equity blocks have similar typos, but I'll keep this change limited to this one.